When the global freeze is switched on and then off again, innocent bystanders stay frozen for good. They never start walking again. The pursued person has the same problem with its own pause flag. Once the freeze or pause is lifted, both kinds of people should go back to their normal active behaviour.

Right now the Update of manejador_personaInocente sets estado to pausado on every frame while bala.congelarPersonas is true. The first frozen frame also switches off the child colliders, guarded by unaVez33. Nothing ever puts estado back, so once the flag goes false the bystander stays in pausado. manejador_persona does the same with pausarPersonaje. The pause should be a live override, so the natural fix is an else branch that sets estado to activo whenever the flag is clear.

Edge case: this overwrites any other state every unfrozen frame. That assumes activo is the only state these scripts need outside a pause; I should probably check that nothing else assigns estado and expects it to stick. The colliders disabled by desactivoColliders are not turned back on here, and that still needs a look. A test should freeze a person and a bystander, check they don't move and their animators are off, then clear both flags and check the animators are on again. After a second of running, each should have advanced roughly one unit along z, with no engine errors.